Event sessions loaded back from the repository, whether one at a time by id or in bulk, are all handed the repository's single shared encryptor object. Newly created sessions, by contrast, each get their own encryptor built from the shared one. Loaded sessions should behave the same way and each get their own encryptor instance, so that loading several sessions, or loading one alongside new ones, cannot tangle their encryption handling together. When the repository has no encryptor configured, loading should still work as before.

When a new session is created, the repository constructs a fresh `EventSessionEncryptor` from `this.encryptor_` with a cloned tracer and passes that in. Both load paths, the loop that builds a list of sessions and the single-id lookup, pass `this.encryptor_` itself with a memory size of 0. Every loaded session therefore holds a reference to the same object. That object probably carries some per-session state, and if so, sessions can interfere with each other. The comment above the creation path even documents this asymmetry as intended, and that comment needs rewording.

Both load paths need identical handling, so I put the copy in one private helper, `CloneEncryptor_`, instead of repeating the constructor call in two places. It mirrors what the creation path already does: a new `EventSessionEncryptor` built from the shared one, with `tracer_.Clone("EventSessionEncryptor")`. The one difference is a null check. Loading today passes `this.encryptor_` straight through, so a null encryptor reaches the session as null. The helper keeps that by returning null rather than constructing from a null source. I leave the creation path's inline construction alone, since it already gives each session its own copy. Whether it copes with a null encryptor still needs a look.

A test should load two sessions, by id and through the bulk load, and check three things. The sessions must not share an encryptor instance. Neither may hold the repository's shared instance. With no encryptor configured, loading must still succeed and give sessions a null encryptor. The existing failure handling, which logs and wraps the error in `EventRepositoryException`, stays as it is.